In the batch scan window, double-clicking a thumbnail opens that page in the page view, but nothing lets me move to the next page from there. Escape does not bring the thumbnails back either. The program's other page viewers accept Page Down and Page Up to turn pages and Escape to leave. The batch scan page view should behave the same way, so reviewing a scanned batch does not take a mouse trip back to the thumbnails for every page.

Today frmBatchScan shows a page through ShowPage. headPage is visible in the page view and headThumbs in the thumbnail view, but the form does not handle keys in either. The page view also does not record which ScanData it is showing, so a key handler would have no position to step from. I'll have ShowPage store the scan once it has checked that the temp file exists. That way a page that failed to load does not become the "current" one while the viewer keeps showing the old image. Then I'll add a KeyDown handler on the form that does nothing unless headPage is visible. Escape swaps the visibility back to the thumbnails. Page Down and Page Up look up the shown page's thumbnail with GetThumbnailByGUID and step one index. The new index is checked against the bounds of thumbView.Items, and the matching ScanData is found in colScannedDocs by the item's Tag. A page opened from the exception list may have no thumbnail, so a missing match just leaves the keys without effect. The form probably needs KeyPreview on for this to work while a child control has focus, and that still needs a check.

The test scans two pages whose widths differ (850 and 1700) and double-clicks the first thumbnail. It then checks that Page Down switches the image width and that Escape makes headThumbs visible again.